Each time the viewer screen is shown again, its Loaded handler runs again, subscribes once more and reloads the command-line checklist. It should do this setup only the first time. The fallback navigation after loading should also reach the real viewer or start screen instead of using outdated hard-coded screen ids.

Today EditorViewControl_Loaded is wired to Loaded, and WPF raises Loaded every time the control is put back into the visual tree, which happens on each return to the screen. The handler takes the ViewerViewModel from the RayScreen presenter, sets DataContext, does its subscriptions and processes the command-line checklist. So each later visit subscribes again and reloads that checklist. A bool flag would also stop the repeats. I prefer to unsubscribe the handler from Loaded as its first step, because that is simpler and leaves no state behind. A test should show that showing the screen a second time does not reload the checklist and does not double any event reactions.

The final GoTo uses the literal strings "ChecklistViewHome" and "LaunchScreen". Other callers are moving to Constants.Ids.Screen, so I switch this call to Constants.Ids.Screen.View and Constants.Ids.Screen.Start and keep the HasActiveChecklist condition as it is. I still need to check that those constants resolve to the ids the screens are registered under. Otherwise the fallback after a failed load could go nowhere.